Some of the helper code does needless work that makes it harder to read. The charset conversion fetches the same encoding twice. The CRC routines declare temporary variables only to pass a value straight through. I want these tidied up without changing any result, so the helpers are easier to follow and maintain.

In the string-to-bytes helper, the code already stores `System.Text.Encoding.GetEncoding(charset)` in `chs`. It then calls `GetEncoding(charset)` again to get the bytes and never uses `chs`. The fix is to call `chs.GetBytes(s)`. In `GetKey`, `tmp` is declared as 0, assigned `(j << 8) + jj` at the end, and returned at once, so returning the expression directly is the same. In `CRCLH`, `tmp` is set to 0 and then overwritten by `GetKey(crcbyte)`, so it can just be initialised from the call. Nothing else reads these locals. The receive loop in the other file has the same kind of pointless alias lists (`buff`, `findList`, `find`) that only point at `_buffer` or `Getdata`, so I'll drop those as well.

None of this should change behaviour. A `GetEncoding` lookup has no side effects, and each removed local holds exactly the value that now gets used directly. I'm not touching the CRC loop itself. A test should check that `GetKey` and `CRCLH` give the same outputs as before on a few known frames, and that the charset conversion gives the same hex string.